The buffer pool in the driver is hard to read and maintain. Its three pools are named m_buf, m_buf2 and m_buf3, which gives no hint that they hold memory streams, byte arrays and command responses. The method that hands out a pooled command response is called GetBufed, which tells callers nothing. There is also a second lock object that is declared but never used. I want the pool's fields and its public accessor to say plainly what they hold and return, without any change in behaviour, so the response parsing code that calls the pool reads clearly.

BufferPool keeps three stacks, one of MemoryStream, one of byte[] and one of CommandResponse. All of them are filled in Init with count items of the given size. Each getter pops an item and, when its stack is empty, first pushes 16 new ones. The return methods push the item back, and the stream one resets Position to 0 first. Every access except in Init goes through the single locker object. A second object, locker2, is declared, but nothing in the file locks on it, so it is dead weight. It also suggests the class has a second lock that it does not have. The names m_buf, m_buf2 and m_buf3 only tell the pools apart by a number. GetBufed reads like a typo and does not say it returns a CommandResponse.

I'm renaming the stacks to m_Streams, m_ByteArrays and m_Responses, renaming GetBufed to GetCommandResponse, and deleting locker2. I thought about splitting the pool into three small generic pools. The code itself points that way, because the three "pop or refill by 16" blocks are near copies of each other. But that would change the structure and the locking. I want this to stay a pure rename, and a later cleanup can fold the duplication into one helper. For the same reason I'm keeping the single shared lock. Giving each stack its own lock might reduce contention, but that is a behaviour change and should be reviewed on its own.

GetBufed is public, so every caller has to move to the new name. The command parsing code calls it in at least two places, where it builds a CommandResponse before switching on m_cmdid. Those call sites change along with it, and I'm also tidying the throwaway locals there into direct assignments to cr.Arg. I still need to search the whole solution for any other GetBufed users, including anything built against this class separately, since a missed one breaks the build. The getters for streams and byte arrays keep their existing names and signatures, so their callers are not affected. The unrelated locker2 in the cache class is a different field, and I'm renaming it separately to globalLocker for clarity.

Behaviour should stay the same, so tests should check the existing contract rather than anything new. After Init, each getter should return an object of the expected kind. A byte array should have length m_size. Draining a pool past its starting count should still succeed through the refill of 16. A returned MemoryStream should come back with Position 0. Concurrent get and return calls should not corrupt the stacks.